When I walk every element of an item and ask each element's number range to visit its index combinations, some element numbers are visited twice. A default element's range also covers numbers that other elements claim, so those numbers are reported under both. Each element number should be visited exactly once, by the element that `Elements.Find` resolves it to. Otherwise, code that enumerates an item's elements double-counts.

`ElementNumberRange.VisitElements` recurses over the dimensions. At the last level it skips any number for which `Contains(i)` is false. That test only checks the range's own From/To bounds. A default element's range spans numbers that more specific elements also describe, so those numbers pass for both. The owner item already knows which element describes a number: `owner.Elements.Find(i)`. So when the range has an `Owner`, I keep a number only if `Find` returns that same element. When `Owner` is null, I fall back to `Contains`, because there is no element to compare against. This reuses the lookup the rest of the code relies on instead of duplicating the rules for which element wins in the range.

I also take `SubItemType`, the `VisitElementCallback` delegate and `IObjectID` out of these files. The tests still use `SubItemType` and the callback, so I still need to confirm those types stay defined somewhere in the project. The test should pin this down. For `dm[7][6]`, looping over all elements with the item's actual dimensions should produce 60 visits in total, with 48 as the last number visited. Element 1 should still resolve to an `Array1D` element.